The data storage class is hard to read and maintain because many of its local variables have single-letter names such as A, B, C, D, R and t. Some letters mean different things in different methods: a log string, a stream, a counter, a result flag or a byte buffer. Reviewing the load, save, statistics and sanity-check code means tracing each letter back to its declaration. I want these locals to have names that say what they hold, and a couple of redundant casts tidied up. Behaviour, log output and the file format must stay exactly the same.

The class reuses one-letter locals everywhere. The constructor builds its settings log in A. Both file-based Load and Save hold their FileStream in A. The statistics method uses A through D as counters for used headers, full blocks, partly used blocks and stored bytes, and builds its text in R. The stream-based Load uses B for the per-header validity array and C for the list of block indices visited while following a chain. The two CRC checks hold the computed checksum in C. Save builds its trace text in t. DoSanityChecks returns R. The block and header FromStream helpers read raw bytes into B, and the header helper builds its result in R. Because the same letter means something different in each method, the code is easy to misread. The statistics summary is the worst case, where "B + C" is only clear if you remember which counter is which.

The fix is a rename inside each method, not a restructuring. The new names are InStream and OutStream, UsedHeaders, FullBlocks, PartlyUsedBlocks, StoredBytes, Statistics, ValidHeaders, ChainBlocks, Crc, SaveLog, SettingsText, IsSane, Header and HeaderBytes. I could also replace the string concatenation with a StringBuilder, or wrap the file streams in using blocks. Both would change more than readability, and mixing them in would make the rename harder to review. I keep the current control flow, including the explicit Close calls in the finally blocks and the mutex handling.

I also drop two casts that look redundant. When the stream position is set during load, the block offset is already computed as a long because IdxBlock is cast to long before the multiply, so the outer cast adds nothing. In the UsedSize setter, value and m_UsedSize are probably both int, so the outer int cast around the OR expression is probably a no-op. I should confirm the property type before relying on that. The masks 0x20000000 and 0x40000000 stay exactly as they are, so the flag bits are preserved the same way.

The main risk with renames is collisions. Each new name must not shadow a field, property or other local in the same scope. Inside CDataHeader.FromStream, the local Header sits next to the type CDataHeader, which is fine in C#. The Crc local must not clash with any member named Crc; the fields use the m_ prefix, so this is probably fine, but I should check. Statistics needs the same check against the name of its enclosing method or any member. In the load loop, ChainBlocks is used in Clear, in the cycle check, in Add, and in the corruption cleanup loop, and all four uses must be renamed together.

No other code should need changes, because these are all method locals and no signatures change. SaveLog is only appended to in the lines I am touching. I still need to check whether it is logged or returned later in Save and rename that use too, otherwise the build will fail.

A test should show that behaviour is identical. The settings and statistics text should match character for character for a known storage state. For a file with one valid header, one header with a bad block CRC and one with a cyclic chain, the load result should be the same boolean array as before. A save-then-load round trip should produce the same bytes on disk. Setting UsedSize should still preserve the two flag bits.